Each machine look gates its moving parts on its own activity name, such as crushing, dispatching, working or running. The names don't match from machine to machine. The stamp mill's lever and stamp should use the same shared "doing its job" state as the other machines, so one state drives all of them.

Today the stamp mill's Lever swing and Stamp slide are both tied to MachineActivity.Crushing. The enum keeps growing with one verb per machine (Crushing, Dispatching, Working, Running, Idle), and whatever drives the animation probably has to map each of these separately. The enum is being reduced to a small set of shared states, with Works, Driven, Lit and None in use elsewhere. So Crushing has to go. I could keep machine-specific members, and that would be the smallest edit. But it keeps the mismatch the cleanup is meant to remove.

The lever and stamp move only while the mill does its work, not just because a shaft turns. So Works fits here, not Driven. Both groups must keep the same state and StrokesPerSecond so they stay in step. This file passes arguments by position, so the renamed parameters (id, amount, bit, offset) do not affect it. A test should confirm two things: with the works state set, both groups animate, and without it they stay at rest. No reference to Crushing should remain anywhere.